The order views in JSON.GTA.Ali.Views no longer build against the current entity and BLL libraries. They still use enum member names that those libraries no longer define: mark types, mark item types, archive time, online and local order states, and message sources. Some type names also resolve ambiguously. The views need to compile again while doing exactly what they did before. Marking, un-marking, archiving, shipment-confirmation checks and "leave message" dialogs must keep selecting the intended states and sources. Until this is fixed the order screen cannot be shipped.

The order view code-behind refers to enum members by names the referenced libraries no longer expose. The mark handlers pass MarkType.UserException and MarkType.User. OnMark compares against MarkItemType.CustomMark and switches on AddMark, RemoveMarkItem and RemoveAllMark. The archive check compares against SeparateOrderTime.NoArchive. ConfirmOnlineState and ConfirmLocalState test AliOrderState.PaySuccess/WaitSellerSendGoods and AliOrderLocalState.NotConfirm/WaitConfirm. The message buttons pass MsgSources.WW_ORDER and WW_MEMBER. None of these resolve any more, so the file fails to compile. The sibling views have the same problem and are being fixed alongside.

The cause is on the library side. The enums now use names like Exception/Normal, Customisation/Mark/Cancel/CancelAll, SeparateOrderTime.Not, upper-case AliOrderState members such as WAIT_SELLER_SEND_GOODS and RISK_CONTROL, local states None/WaitSend/PackDelivery/SendOff/Finish, and message sources OrderMsg and MsgCenter. Separately, "Order" is probably ambiguous between several imported namespaces, so I alias it to JSON.GTA.Ali.BLL.Order. App.Current also needs to become Application.Current. Application is the WPF base class, and its static Current returns the same running application, so the loop over open windows looking for an existing AKeyEvaluation behaves the same.

I could restore the old member names in the enums, or add obsolete aliases there. But other views are also being moved to the new names, and duplicate enum values would blur switch statements and serialized values. The better route is to update every call site to the names the libraries actually define. The same logic applies to ambiguous types: a file-level using alias is narrower than fully qualifying every reference. Where the other views are being changed to fully qualify, such as DALFactory and the Logistics types, I just stay consistent with that.

The real risk is semantic, not syntactic. Each old name has to map to the member that carries the same meaning, not merely one that compiles. For the marks the mapping is clear: the exception button passes true with Exception, the normal button false with Normal. The item kinds map as custom to Customisation, add to Mark, remove-one to Cancel and remove-all to CancelAll. For ConfirmOnlineState, WaitSellerSendGoods plainly maps to WAIT_SELLER_SEND_GOODS. PaySuccess is less obvious, and RISK_CONTROL is the closest paid-but-not-yet-shippable state I can find, so I want to check the enum's documentation. For local states, the other view maps its "questionable" record case to None, while I map NotConfirm to None and WaitConfirm to WaitSend. I should check that None really means "not yet confirmed" and is not only the doubt state. Otherwise the confirm check would include or exclude the wrong orders. For message sources, order messages become OrderMsg, and the member-message path becomes MsgCenter, which the library seems to use for the message-centre origin.

The rest of the file needs no logic changes. Control flow, the archive call, and the background task returning the object array from AddMark/RemoveMark/RemoveAllMark all stay as they are. Any further stale names in other views still need a pass, since more files are affected.

For tests, the main check is that the solution builds. Beyond that, ConfirmOnlineState should return true only for RISK_CONTROL and WAIT_SELLER_SEND_GOODS. ConfirmLocalState should return true only for None and WaitSend. The exception and normal mark buttons should reach OrderBLL with Exception and Normal and the matching exception flag. The leave-message actions should open SendMessage2 with OrderMsg or MsgCenter as intended.